The K720 transport returns and throws bare numbers for its own error codes: -101 when the port is not open and -201 for a bad argument or a protected block. The same values are repeated in many places. Each one depends on a comment or on memory to say what it means, and nothing ties it to the code table the service uses to build its messages. I want these codes to come from the shared dispenser code definitions, so they read by name and stay in step with the messages. Callers must still see exactly the same numbers and the same behaviour.

Right now the transport handles "not open" in four shapes. Query returns a QueryResult of -101 with zeros in the other fields. The command path and Move return -101 when the port is closed, and the command path also checks that Address is set. The read/write path throws DispenserReadException(-101, "Dispensadora indisponível"). Bad input uses -201 in three places: an unsupported command string outside "FC8", "BF" and "BG" is rejected before the lock is taken, a data block that is null or not 16 bytes is refused, and a write to sector 0, to a sector above 15, or to block 3 throws. The key-loading loop also starts its loaded variable at -201, so if both key types fail, the last load result ends up in the exception.

The service already goes through DispenserCodes.Message(code) to turn a code into text. In the same step it is moving its own literals, 165 and the move bytes, to named values, and the welcome text to CardMessage.Text. So the transport is the place where the raw numbers still leak out. I'll put two named entries in DispenserCodes, BadCommOpen and BadParameter, unless they already exist there; that still needs a look. Their values have to stay exactly -101 and -201, because callers and possibly logs compare against them. I won't create a second, transport-local set of constants. That would bring back the drift risk this change is meant to remove, since the message table and the transport would then have separate sources of truth.

This is a rename of literals only. No condition, order or message string changes. The early parameter check on the command stays outside the lock. The initial value of loaded stays the "bad parameter" code, so an empty key list still reports the same number it does today. The comment above the Query early return still says "-101 is the code used throughout"; I'll leave it or lightly reword it to point at the named code, but nothing depends on it.

I should check that DispenserCodes.Message has proper text for both codes. If those entries are new, Message may fall back to a generic string, which would change what operators see. A test should pin BadCommOpen to -101 and BadParameter to -201. It should check that a closed transport returns BadCommOpen from Query and Move and throws it from a block read. It should also check that an unknown command, a 15-byte block and a write to sector 0 all produce BadParameter.